Switching the app's language works poorly. The first change refreshes the on-screen texts while resource lookups still come back empty, and messages produced on worker threads keep the old language. After a switch, every visible text and domain message should appear in the chosen language straight away.

The language-change method sets CurrentUICulture and CurrentCulture on the current thread only. It then raises the "Language" property change and only afterwards builds a fresh ResourceManager from a hand-made base name. Because of that order, bindings refresh while _resourceManager is still null on the first switch, so GetResourceString returns empty. The string-built base name can also drift from the real embedded resource name. Worker threads keep their own culture, so the domain's messages, which probably read from the designer class `Language`, ignore the chosen language.

Rather than moving the existing construction above the notification, I'll set `Language.Culture` and reuse `Language.ResourceManager`, both assigned before _OnPropertyChanged fires. Reusing the designer's manager removes the hard-coded name. Setting `Language.Culture` globally makes lookups on any thread follow the choice. The Assembly and ResourceManager usages may then be unused, so the imports need a look. A test should pin that the very first switch yields non-empty, correctly translated strings inside the change handler, and that a lookup from another thread returns the new language.